Several problems in the OPC UA client lose data or events. Handlers attached to a binding's NewLogEvent never get log messages. A binding that I start myself stops receiving values after the server drops and comes back. A value written to an item while an earlier write is still in flight can be dropped, and a failed write is forgotten instead of retried. Setting Value on a read-only item can keep it from showing later server values. Synchronized actions queued from another thread while others run can be lost. All of these should just work.

Start with logging. In the OpcBinding constructor, `Logs.NewEventLogged += NewLogEvent` runs while NewLogEvent is still empty. It therefore subscribes whatever delegate the field holds at that moment, which is null, and anything subscribed to NewLogEvent later is never wired to Logs. I'll turn NewLogEvent into an event with explicit add and remove accessors that forward to Logs.NewEventLogged, and drop the subscription from the constructor. Callers keep the same event name. A handler now lives exactly as long as its subscriber wants, instead of being captured once.

Next, reconnection. StopBinding clears isRunning and also unsubscribes ParentOnConnectionStateChanged. My guess is that the stop path runs when the connection is lost, and that the state-change handler is what restarts the binding on reconnect. If that's right, the first outage cuts the binding off from its parent for good. The unsubscription belongs only in Dispose, next to BindingRegistry.Remove. It still needs a check that the constructor or StartBinding doesn't subscribe a second time after a stop-and-start, because that would cause double handling.

Now writes. Today the write method has a finally block that calls ClearPendingWrite whatever happens. A new value queued while the write is in flight gets wiped, and a write that throws loses its value even though we reconnect right afterwards. I'll remember in a field the exact object returned when the pending value is peeked. On the success path I'll clear pendingWriteValue under syncRoot only when it is still that same reference. ReferenceEquals is enough here: each assignment stores a new boxed object, so a newer write that happens to be equal still counts as different and gets sent. I'm not comparing by value because that could swallow a legitimate repeat write. I'll also remove the finally block, so a failed write keeps its value for after the reconnect.

The Value setter currently takes its snapshot from the incoming value rather than from what base.Value actually stored. If the base setter refuses the assignment, for example on a read-only item, the snapshot no longer matches the stored value. That mismatch probably affects later change detection, so the item can stop reflecting server updates. Taking the snapshot from the stored value keeps the two in line. I need to confirm that a parameterless UpdateSnapshot exists and reads base.Value, or add one.

Synchronized actions live in a plain List. AddSynchronizedAction can run on one thread while ExecuteSynchronizedActions enumerates the list and then calls Clear on another, and the Clear drops anything added in between. I'll lock the list for add, for taking a copy, and for removal. The actions run outside the lock, so other threads can queue actions while they run. Afterwards I remove only the first actions.Count entries, so anything queued during execution survives to the next cycle. Adds only ever append, so RemoveRange from index zero removes exactly the actions that ran.

For tests, the connect test should write to one item while a second, read-only item on the same node has its Value set locally. The written value should arrive on the server, and the read-only item should end up showing that server value. The reconnect test should add a separately created binding that is started explicitly with StartBinding. Its item must pick up the new value after the server is stopped and restarted, not only the item on the default binding. Tests for log forwarding and for losing queued actions would be worth adding too, but the reconnect and read-only cases cover the paths most likely to regress.